Several pages depend on the shared data-access class, and three of its helpers are unfinished. Asking for an Excel export of a report grid fails with an error. Looking up the SMS gateway account of the SMS user fails, so SMS sending cannot start. Error reports raised from catch blocks go nowhere. I want the export to download an .xlsx workbook named after the report, holding what the grid actually shows. I want the SMS lookup to return the sender ID and password stored for that user. I want errors mailed to the configured error address, so problems on the salary and attendance pages reach someone.

Right now `DAccess2` has two methods, `GetUserapi` and `printexcelreport`, that throw `NotImplementedException`. `sendErrorMail` has an empty body. The pages being built around this class call all three. Format 3 of the salary page, for example, is meant to be exported and to feed the SMS and e-mail senders. So each of those calls either throws or silently does nothing. The fix is to give each helper a real body. No caller needs to change.

For `GetUserapi`, I read the first `sms_mastersettings` row whose USERID matches and return SENDERID and PASSWORD joined as "sender-password". When no row matches I return an empty string, so callers can test for emptiness rather than catch an error. I pass the user id as a parameter instead of building it into the SQL text. The connection and reader go in using blocks so they close on every path. One thing needs a look: callers probably split the result on the dash. A sender ID that itself contains a dash would break that split.

For the export I write a real .xlsx with NPOI's XSSF workbook. I build the cell grid myself rather than hand the whole sheet to some generic save, because the Format 3 grid hides columns and sometimes its header rows. The export should match what the user sees. I put that walk into a public static `shownrows`. It takes the visible columns of the first sheet, then the visible column-header rows if the header is shown, then the visible data rows, as text. It is public because other code, such as the mail and SMS senders that look for contacts in the last columns, may well want the same view. The sheet name goes through `WorkbookUtil.CreateSafeSheetName`, since report names can contain characters Excel rejects in sheet names. The response is cleared, typed as spreadsheetml, sent as an attachment named after the report, and ended.

There are some edge cases here. Spanned cells, such as the amounts that span two rows in Format 3, carry their text only in the anchor cell, so the second row will export blanks there. That seems acceptable, though merges are not reproduced. Every value is written as a string, so numbers arrive as text in Excel. `Response.End` raises a thread abort, and a caller that wraps the export in a broad catch will see it. That may trigger an error mail, which is worth checking on the calling pages. A report name containing a quote would also break the quoted filename.

`sendErrorMail` builds a message to `appSettings["ErrorMail"]`. The subject names the page and college, and the body is the full exception text. It sends through a default `SmtpClient`, so the server comes from web.config's mailSettings. Everything sits inside a try with an empty catch. The callers report from their own catch blocks, and a failing mail server must not raise a second exception out of the error handler. Outside this file, web.config needs the ErrorMail key and an smtp section, and the project needs references to NPOI and System.Web.

For tests, `shownrows` is the piece that can be pinned down without a web request. A hidden column should be dropped from every row. A hidden row should be skipped. Header rows should appear first when the header is visible and not at all when it is hidden. `GetUserapi` should return "" for an unknown user and "sender-password" for a seeded row. The workbook's cell values should match `shownrows` in the same order.